The loop that looks up an option symbol in the option chain names each row `optionChain`, which is also what the whole chain (`OptionChain`) is called. Readers confuse the row with the collection. Please rename it clearly without changing lookup behaviour.

The lookup walks every layer of `OptionChain`, then every entry of that layer's `OpChainRowElement`. It compares each entry's `CallSymbol` and `PutSymbol` with `optionSymbol`, and on a match it records the entry in `optionsMarket` and takes `expiration` from the layer. The entry is one row of the chain, yet its variable is called `optionChain`. That differs only by case from the `OptionChain` property being iterated, so a reader can easily think the whole chain is assigned to `optionsMarket`.

I am renaming the loop variable to `chainRow`, since it reads as one row inside a layer. A purely local rename keeps the change small and the logic identical. The comparisons, the assignments and both `break` statements stay as they are. Nothing outside the loop uses the name, so nothing else needs to change. Existing tests of the symbol lookup should still pass untouched. If none exist, a test could check that a call symbol and a put symbol each resolve to the right row and to the expiration of their layer.